The workflow file class is hard to read. Its `Workflow` property is spelled with a redundant `Core.Workflow.` qualifier, and the `Load` parameter has the same name as the `WorkflowFile` class itself. This is part of a wider cleanup of confusing names and over-qualified types in the core library. Loading and saved-state behaviour must stay exactly as it is.

Right now `WorkflowFile` declares its `Workflow` property with the type `Core.Workflow.Workflow`, even though the class already sits in the `Ixtetor.Common.Core.Workflow` namespace. The static `Load` method takes a `FileInfo` parameter also called `WorkflowFile`. Inside the method, that name shadows the enclosing class, so a reader of `WorkflowFile.FullName` has to stop and work out that it means the parameter, not a static member. I'll use the plain `Workflow` type and rename the parameter to `File`, and update the `FileStream` construction and the `AbsoluteFileName` assignment to match. `File` can collide with `System.IO.File`, but nothing in `Load` uses the static class, so the parameter simply shadows it there.

The same tidy-up runs through sibling files: `Process` parameters called `DataRecord` become `input`, and `Core.Logging.LogLevel` becomes plain `LogLevel`. Behaviour should not change. A load round-trip test should still confirm that `AbsoluteFileName` equals the file's full path and that `HasBeenSaved` is true.